When the player starts a second time, the More Apps button images it already downloaded should be reused if the server reports them unchanged, not fetched again. Re-downloading unchanged images on every start wastes bandwidth and slows the button appearing.

The existing MoreAppsTests exercise a LoopbackServer that serves the More Apps images and a PlayerProcess run against a data folder, and they cover showing the button and keeping it hidden when offline or on a download error. Nothing yet pins down what happens on a later start with a populated cache. The behaviour I want is a conditional check: on the second run the player should ask the server whether button.png changed (a HEAD request) and, when it has not, take the file from the cache instead of issuing a GET.

The test runs the player once against a fresh data folder to fill the cache, clears server.Requests, then runs again with "show". It asserts three things. BUTTON still appears, so the cached image is actually usable. A HEAD for /CachedMoreApps/MainMenu/app1/button.png was made. No GET for that path happened. Clearing the request log between runs matters, because the first run's GET would otherwise make the negative assertion fail wrongly. I'm keeping the same "wait 12" timing as the other tests so the check has time to finish.